On the chemistry sheet, if I tap one answer field and then another before closing the number pad, more than one field stays marked as being edited. The keyboard's value can then land in the wrong field or in several at once. Only the field I last tapped should receive input.

Each of EditA1, EditA2 and EditA3 sets only its own editing flag to true and opens a NumberPad keyboard seeded from that field's value, reusing the single shared keyboard reference. None of them clears the other two flags. So after tapping A1 and then A2, editingA1 and editingA2 are both true while only one keyboard exists. Whatever code reads the keyboard text and writes it back probably checks each flag in turn, so the typed value could end up in a stale field as well as the intended one.

The simplest fix that fits the current shape is to make each Edit method clear the other two flags when it sets its own. That keeps the three-boolean layout. Replacing it with a single "which field" value would be tidier, but the flags are probably read elsewhere, so I'll leave them as they are. I still need to check how the flags are reset when the keyboard closes or is cancelled, and whether other files copy this pattern. A test should tap A1 and then A2 and confirm that only editingA2 is true and that the typed text lands only in a2.